In the level-up handling of ProgressMeter, both the XP branch and the other branch store the widget found by FindWidget in a local named mProgressLevelUp. The "m" prefix reads like a member field and hides the fact that this is the level-number label. The local should get a clear name. Behaviour must stay exactly the same.

When the radial type is XP, the method looks up "LevelNumber" in levelUpContainerWidget. Otherwise it looks up "LevelNumberSp". In each branch it keeps the result in a local called mProgressLevelUp, casts that to UICustomBitmapFont, and sets its characters to the parsed text plus one. The "m" prefix follows the member-field convention, so a reader could take this for class state, and "ProgressLevelUp" does not say which widget it is. Renaming it to levelNumber in both branches matches what FindWidget returns and is only a readability change.

I keep the rename local. Each branch declares the variable in its own block, so the same name in both does not collide. Before settling on the name, I need to check that no field called mProgressLevelUp is meant here and that nothing else in the method uses either name. Nothing changes at runtime, including the unchecked cast and the int.Parse on the label text, so I don't need a new test. It just has to compile, and the existing level-up behaviour should stay the same.